In the Morton-order spatial index under Renrano.Data, the private helpers that put an object's ID into a cell's list and take it back out are called `_sb` and `_rm`. The names are unclear, and readers have to open each helper to learn what `AddObject` and `RemoveObject` are doing. I want these helpers renamed so the call sites read plainly. Behaviour should not change at all.

Right now `_sb(num, obj)` lazily creates `ObjectsDic[num]` as a new `List<int>` if it is null, then appends `obj.ID`. `_rm(num, obj)` returns early when the cell was never created and otherwise removes one occurrence of the ID. Both `AddObject` overloads loop over the Morton numbers from `Enum(...)` and call `_sb`, then record that list in `_areaDic`. `RemoveObject` replays the recorded list through `_rm`. The logic is sound. The only problem is that the abbreviations are cryptic, especially `_sb`, whose meaning is unclear.

I'll rename them `AddToCell` and `RemoveFromCell`. Those names describe what each helper does to a single Morton cell, and they match the public `AddObject`/`RemoveObject` pairing. I considered inlining the bodies into the callers. I'm keeping them as methods because the null-cell handling would otherwise be duplicated across both `AddObject` overloads, and the existing doc comments about skipping uncreated cells belong with the helper. The methods are private, so the only callers to update are the two `foreach` loops in the `AddObject` overloads and the one in `RemoveObject`. I should still search the file for any other reference before finishing.

Since this is a pure rename, no behaviour should shift. An existing or new test should still confirm that adding an object spanning several cells and then removing it leaves each touched cell without that ID. It should also confirm that removing an object never added is a no-op, because `_areaDic` has no entry for it, and that a duplicate ID in one cell loses only one occurrence per removal.